Several school pages can't be reached from Home's school menu. A principal has no way to open the School Panel, where projects are listed for evaluation, sharing and rating. A teacher has no entry to their challenges. The student-facing menu has no Dashboard entry. These should appear in the menus so users can reach these features from Home instead of having them stranded.

The school menu model builds its lists with plain `Add` calls. A menu entry carries a key, a title, an icon path and a role string, and an empty role means the entry belongs to no role. The first list holds only Report Card and Profile. The longer teacher/principal list ends with VGEvaluation. For roleId 18 or 20 it then appends Teacher List and Classes List. The comment claims eight entries for those roles and six otherwise. So there is simply no key for the School Panel, the challenges page or a dashboard, and Home's navigation switch has nothing to route to.

The fix is to add entries rather than build a separate menu. A Dashboard entry goes first in the short list. "MyChallenges" is added with role "Teacher" after VGEvaluation, for everyone. "SchoolPanel" is added inside the roleId 18/20 block, so only those roles get it. That makes ten entries versus seven, and the count comment needs updating to match.

Home's switch also needs cases for "SchoolPanel" and "MyChallenges". I should check whether a "Dashboard" case exists there too, because otherwise that tap probably falls through to the default and does nothing. The icon files "ico_dashboard.jpg" and "challenge.jpg" must exist under the icon path.

A test should sign in with roleId 18, pick "School Panel" and land on the teacher home page. It should also confirm the entry count differs between 18/20 and other roles.